Sri Lanka's Tourism Development Levy is set up as 10.1%, which is wrong: the real levy is 1.01%. Because of this, a combined rate such as 8.51 cannot be split into its 7.5% component and the levy, and reports show the wrong levy amount. The levy should be corrected so every Sri Lanka combination that includes it breaks down properly.

The Sri Lanka region provider lists its charges in _Taxes. The TDL entry, with ColName "TDL" and IsTax true, has Charge=10.1M. Index 3 is shared by many branches of the lookup that maps a combined rate to its parts. One branch pairs the 7.5% tax with the levy, another pairs the 10% service charge with the levy, and others add 8% or build larger sets. Every one of those branches picks up the wrong 10.1 value. The branch conditions compare against sums that do not all hold with 1.01, such as 19.89. So the right fix is to correct the single charge value. Adding new branches or a second levy entry would be wrong. The //10.1% comments next to _Taxes[3] also need updating so they no longer mislead.

The other branch sums should still be checked against 1.01. I will extend the existing split test to get the SriLanka provider from TaxStructureProviderFactory. The test will call getTaxSturctureFromBase with 8.51 on a base of 100 and assert that the values come back as 7.5 and 1.01 in that order.